When addInboundPalletFull stores a pallet, its serials and properties are written before the pallet row. If the pallet row insert then fails, for example because a field is too long, those serials and properties stay in the database for a pallet that has no row. A failed pallet should leave none of its serials or properties behind, so the data stays consistent.

In the per-item loop, the code calls controlAndDefValues on the ENT019, then ent19SerialRepo.AddBulk for ENT019Serial_List and eNT019Prop.AddBulk for ENT019Prop_List, and only then ent19Repo.Add for the pallet itself. Each call is independent, so a failure in the last insert leaves the earlier inserts committed. The existing comment already admits this. I want to keep the order, serials and properties before the pallet row, and make the three writes one unit. So I open a connection with DbConnectionFactory.Open(user.connStr), begin a transaction, pass it to each AddBulk and to Add, and commit only after Add returns. Because the using block disposes the transaction, an exception before Commit rolls everything back. I need System.Data for IDbConnection and IDbTransaction. `id` has to be declared outside the using block, since it is used after it.

The repositories need overloads that take a transaction, or existing ones need an extra parameter. I have to check that those methods use the transaction's connection rather than opening their own, or the rollback will not cover them. The test should add a pallet whose S19SKU is too long, with one serial. It should check that the response state is -1 and that no ENT019_SERI row remains for that pallet number.